Toggling the multi-tap option in the camera UI always starts capture afterwards, even when capture was stopped beforehand. Changing the mode should not start streaming on its own. Capture should resume only if it was already running before the toggle.

When `_multiTap` is toggled, the handler does three things. On a background task it stops `_sourceStartStop` if its `Status` is `DataSourceStatus.Running`. Next it sets `IMultiTap.MultiTap`. Then it unconditionally calls `_sourceStartStop.Start()` on another background task. That last call is the bug: a user who has capture stopped and flips multi-tap finds the camera suddenly streaming. The comment says the intent is stop-then-restart, so the restart should mirror the stop.

I'll record whether the source was running inside the stop task, in a local flag set alongside the `Stop()` call. After setting the mode I'll call `Start()` only when that flag is true. The flag is written inside `Task.Run` and read after `await`, so it is visible without extra synchronization. Re-checking `Status` after the mode change would be wrong, because at that point it is always stopped. I'll update the comment to say only running capture is restarted.

Tests should check two things. Toggling with capture stopped leaves it stopped. Toggling with capture running stops it, applies the mode and restarts it. If setting the mode throws, capture stays stopped and the existing catch handles the exception, as it does today.